When a creature breaks out of its containment room, the player has no on-screen view of how the fight is going. Nothing over the escaped creature shows its remaining hp or how far along a cast or charge is. The creature scripts already have hooks meant to report this, but nothing in the view calls them.

An escaped creature should show an hp bar, and a casting bar where its script supports one, over the creature while it is loose. The bars should disappear once it is back in its room. Players need this to judge a suppression.

Right now CreatureUnit only follows the model each frame. It moves the view to where the creature stands and turns it to face the creature's way. In its setup it builds a debug text and a UnitSpeech on the creature canvas when those are missing, but it has no escape UI at all. The creature scripts already expose HasEscapeUI, SetHpSlider and SetCastingSlider. The base SetHpSlider returns false, so even a view that asked would hide the bar.

I'll add escapeUI, hpSlider and castingSlider fields to the view. Where the debug text and speech are built, I build the escape UI the same way if it is missing: a RectTransform under the creature canvas with two Slider children, inactive at start. A hand-built prefab can still fill the fields, and creatures without one still get working sliders. Each frame after position and direction, UpdateEscapeUI shows the panel only when model.IsEscaped() and the script's HasEscapeUI() are both true. While shown, each slider's active state follows what its Set method returns, so a script can hide just the casting bar. I'll also make the base SetHpSlider fill maxValue and value from the model and return true, so every creature gets an hp bar by default. If escapeUI is null, the update bails out. When the creature is no longer escaped, the panel goes inactive.

The suppression test should pin down three things after damage. The hp slider is active in the hierarchy. Its value sits below maxHp and equals creature.hp. Once the creature returns to WAIT, escapeUI is no longer active. I should still check that HasEscapeUI is true for the creature the test uses.